The stable window misbehaves in several places. The entry point that opens it for mixing records the preselected hench but never sets the window's mode or shows the window. In the plain random-mix mode, the first candidate's checkbox is not picked up the way it is in the random-mix start mode. Changing the sort order while the list is still building starts a second rebuild on top of the first. Toggling a favourite, or selling a hench, whose slot is not in the grid throws a null reference. All of these should just work.

The mixing entry point currently copies `previouslySelected.ID` into `MixingCandidateA_ID` on the singleton and then stops. It receives `openFor` but never stores it in `WindowFor`, and it never calls `Open`. A caller of this helper would therefore get a stable that is not shown, or that is shown in whatever mode it was last left in. The fix is to assign `WindowFor = openFor` and then call `Open(true)` at the end of that method. I pass `true` for `waitForSetting` on the assumption that the candidate ID and mode are the settings `Open` should wait for. That is probably the intent, but I still want to check it against the other callers of `Open`.

In the slot-building code, the branch that fills `myCheckboxForCandidateA` when it is still null only tests for `FOR_RANDMIX_START`. When the window is opened with `FOR_RANDMIX`, that branch is skipped, and the checkbox reference for the first candidate is never captured. Widening the condition to accept both `FOR_RANDMIX_START` and `FOR_RANDMIX` seems the smallest correct change. Both modes appear to need the same first-candidate checkbox, and the rest of that branch does not look mode-specific.

For sorting, every sort button (level, hp, atk, spd, spc, rarity, default) calls `StartCoroutine(UpdatingHenchUserList())` directly. The existing comment already records that, unlike the race filter, this does not stop coroutines that are still running. If someone taps two sort headers quickly, two rebuilds run interleaved over the same grid, which can duplicate or misorder slots. The race filter goes through `UpdateHenchs()`, which per that comment stops running coroutines before rebuilding. Routing all seven sort branches through `UpdateHenchs()` gives one code path with consistent behaviour. I prefer this to adding a separate `StopAllCoroutines` call in each branch. I will update the comment so it no longer describes the old difference.

The favourite toggle calls `FindHenchSlotFor(henchData).GetComponent<UIButtonHenchSlot>()` in one expression. The comment there admits that `FindHenchSlotFor` returns null when no slot carries the ID, so this throws before the `henchSlot == null` log can run. This can happen when the hench is filtered out, or when the list has not finished building. In that case I still want the user's intent recorded. So when the transform is null I flip `henchData.IsFavorite` directly and return, and the UI will pick up the flag on the next rebuild. The existing error log stays for the different case where a slot exists but lacks the component.

Selling has a similar hole. `oldHench` is detached with `parent = null` and passed to `Destroy` unconditionally, and it is probably found the same way, so it can be null. I wrap only the detach and the destroy in a null check. The gem-spend tracking and the bookkeeping after it should still run, because the sale itself has happened regardless of whether a visible slot existed. I should also check that the `Reposition` and bounds loop after it still behave when nothing is removed from the grid.

For tests, I would check that the mixing helper leaves the window open with `WindowFor` equal to `openFor` and `MixingCandidateA_ID` set. In `FOR_RANDMIX` mode, `myCheckboxForCandidateA` should be non-null after the list builds. Two sort clicks in quick succession should leave exactly one slot per hench. Favouriting a hench whose slot is absent should flip `IsFavorite` without an exception, and selling a hench whose slot is absent should complete and still record the spend.